The method that collects model-space entities on a given layer keeps its results in a local list named `allmsent`. The name is cryptic and does not say what the list holds. Rename it so the method reads clearly to the next maintainer, with no change in behaviour.

The method opens the block table for reading and walks model space. For each object whose `Layer` equals `layerName` in an exact, case-sensitive comparison, it adds the `ObjectId` to a local `List<ObjectId>` and then returns that list. The comments already note the limits: only model space is searched, and a non-entity would leave `dbo` null. None of that is the issue. The issue is that `allmsent` is an unclear abbreviation, and the list holds only the matching entities, not all of model space. I am renaming it to `entityIds` in its declaration, at the `Add` call and at the `return`.

This is a local-only rename. The method signature and return type stay the same, so callers are not affected and nothing else in the project needs to change. I am deliberately not touching the null and case-sensitivity behaviour in this change. No new test is needed. Any existing test of this method should still pass unchanged.